Several things go wrong around sieges and the den raid. A won siege always gives the base to the king of the player's own nation, even when the player fought as a mercenary for another nation. It also leaves that base as a conquest or defence target, writes no "has fallen" log, and never triggers the ending when it was the last base. Conquer-a-base and defend-a-base quests never advance. After a lost den raid, Medea still says "We won". The Japanese goal line differs from the other languages, and Medea's den line claims "This is the bandits' den" wherever the raid starts. All of these should match what actually happened.

Right now, when the player comes back from a siege, the result event pays rings and fame. On a result of 3 it then immediately sets the owner of the base in `i_BattleEnemy1` to the king of `UnitManager.unitdata[0]`'s faction. On a result of 6 it hands the `i_BattleFriend1` base to the king of the faction of the unit in `i_BattleEnemy0`. That is the whole effect. Event 34, which handles a base falling in an AI siege, does much more. It sets the owner and clears any faction's `GetConquest`/`GetDefend` pointing at the base. It logs "X has fallen to Y!" in four languages and sets flag 0 to 30 once the player's nation holds every base. So a player-won siege skips the cleanup, the log and the ending check. It also credits the player's own nation, when a mercenary should credit the nation they fought for, which is the faction of the `i_BattleFriend1` unit.

I want one routine for "base ID2 falls to nation ID1" and both paths should call it. I'll pull event 34's body into a private `WinSiege()` that works on the existing `ID1`/`ID2` fields. I'd rather do that than copy the cleanup and log block into the result event, where the two copies would drift. The result event's first step only records `ID1`/`ID2`. `ID2` resets to -1 every time, so a draw or a quest-only result does nothing. The actual fall happens on the next step, just before `EndEvent`, the same way event 34 does it right before ending. That way the log appears after the result text is dismissed. The ending flag is set in the same step the event closes, probably so nothing in the result step writes over it.

Quests go in `WinSiege` as well. When the player holds a Conquest quest, the target is `ID2`, and `ID1` is the player's faction, I add one progress. That covers both the player's own siege and an AI siege their nation wins. For Defend, the result event counts a result of 5 when the quest target equals `i_BattleFriend1`. The AI-side hold in `BattleManager.WinBattle` needs the same check, and that belongs with this work. Separately, the minister's new grant-castle quest for kings lives in the city script.

The small fixes follow the same idea of saying what happened. Event 12 reads `eVENT.GetResult() == 1` and picks "We won" or "We lost…" before the shared "let's go back" line. Event 11's text becomes "we'll raid the nearest den", because the event isn't tied to standing at one. The Japanese goal in event 24 drops `GetTargetInfo()` for the fixed "conquer every base and unify the world" line the other languages already use. The status screen in event 3 reads unit and player data, so I'll call `datamanager.InstanceMainData()` first to make sure it reflects the current save.

One edge case: the nearby-base checks in the GUI manager compare `nearBase` with the nation's conquest or defend target. At a den with no base near, both can be -1 and match, which starts siege events 19 and 20 at the wrong place. Those need a `nearBase >= 0` guard.

The tests should cover a mercenary attacking Freesia for the Empire. After Next, the base belongs to the Empire and the relevant conquest and defend targets are -1. The log says "Freesia has fallen to Dardanian Empire!" and the pay is unchanged. A last-base win should set flag 0 to 30. A lord's conquest quest should pay on an AI win, and a defend quest on a held siege. At a den, flags 6 and 7 should stay 0. The status screen should show the goal line.